Search filters on delivery fee (and other decimal fields across the models) break when the server runs under a culture that uses a comma as the decimal separator. The fee value is written into the stored-procedure call text as something like "12,5", which SQL misreads or rejects. Decimal values sent to the database should always be formatted the same way, with a dot, whatever the server's regional settings.

The search model builds an exec string by hand. For DeliveryFee_1 and DeliveryFee_2 it calls the parameterless ToString() and hands the result to Utils.valNull with the unquoted flag set to true. That ToString() follows the current thread culture, so on a machine set to a comma-decimal locale the number lands in the SQL text with a comma. Inside an argument list that comma reads as a separator or fails to parse. Switching to real SqlParameters would be the cleaner fix, but the whole codebase is built on this string-concatenation pattern through Utils.valNull, so I keep the pattern and format with CultureInfo.InvariantCulture.

These fields are nullable, and the parameterless ToString on a nullable struct has no overload that takes a format provider. So I go through the value with ?. and fall back to an empty string with ??. The fallback is never reached, because the outer == null check already skips the clause, but it keeps the argument passed to valNull from being null. The same fix belongs in every model that writes decimals this way: amounts, bill rates, amounts secured, receiving numbers, Nuban. Integer foreign keys and dates can stay as they are. A test should set a comma-decimal culture such as de-DE and assert that a fee of 12.5 produces "@DeliveryFee = 12.5".